Under Mono, printing place cards from the print preview gives misplaced or wrongly sized guest names and table names. The printer page's Graphics carries its own transform, and drawing a card throws it away. Place cards should print the way they look in the preview.

Today DrawCard translates to the card's center and rotates 180 degrees to draw the guest's name. It then calls ResetTransform. It translates again for the table name and resets once more. A reset returns the Graphics to the identity. Under Mono a printer page's Graphics does not start at the identity, because it comes scaled for the page. After the first reset, every later translate and string is therefore placed and sized without that scaling. I will capture g.Transform at the start of DrawCard and assign it back after each block, in place of the resets. That is better than rebuilding the scale by hand, because it keeps whatever transform the caller set up.

The border rectangle and the fold line are drawn after the transforms are restored, so they use the page's transform too. The print button has to be wired up under Mono for this path to run, and that work sits elsewhere with the preview dialog. The test should scale a bitmap Graphics by 0.72, invoke PrintDocument_PrintPage, and assert that the transform still reads 0.72, 0, 0, 0.72, 0, 0 afterwards.